In cs_manager, and in a few other scripts, values pass through needless intermediate locals or are declared null and assigned on the next line. This clutters the code without adding meaning. I want these spots tidied up so they read directly, with no change in behaviour.

In cs_manager's map loading, the XML is parsed into a local XmlDocument called doc, and only afterwards is it assigned to the xmlDoc field. That field then supplies xmlRoot and xmlNodeList. In the solver path, the solutions queue is first set to null and then immediately given the result of cpark.parkSpaceLogic.StartSearch. Neither step adds anything. I will load straight into xmlDoc and declare solutions at the point it is assigned. I am keeping the reader setup as it is, including XmlResolver = null, and the null check that returns -1.

One thing is different now. xmlDoc is assigned before Load runs, so if Load throws, the field holds an empty document instead of the previous value. I should check whether any caller depends on the old value surviving a failed load. The other scripts get the same kind of inlining, plus the removal of a duplicated vDefaultScale assignment. Existing behaviour, such as a map still parsing and a failed search still returning -1, is what any test should confirm.